The TransFirst credit card processing in the business logic no longer lines up with the WSTransFirst wrapper. It refers to processor modes and authorization result categories under names that do not match what the wrapper defines, so the project probably does not build. A "cert" or "test" setting for CCProcessorMode also does not end up selecting certification mode against TransFirst. Authorization outcomes (approved, declined, pickup, zip and CVV2 mismatches, communication errors) must reach the right result and handling again, and a certification configuration must actually talk to the certification endpoint.

The constructor picks the wrapper mode with a ternary: `CCProcessorMode.Certification` gives `WsTransFirst.Mode.Cert`, anything else gives `Mode.Prod`. The switch on `authResponseCode` uses `AuthRespClass` members `NoError`, `DeclinedDenied`, `AVSFailure`, `CVVFailure` and `ConnectionFailed`, plus `DeclinedPickup` and `InvalidAmount`. The wrapper's enum actually ends with `ZipMatchFailed`, `Cvv2MatchFailed` and `CommsError`. It does not have `DeclinedPickup` yet, even though this switch already uses it. So the two sides disagree on names, and the wrapper is the one to follow.

I want to adopt the wrapper's vocabulary rather than add aliases to it. The mode becomes `Mode.Certification` / `Mode.Production`. In the switch, `NoError` becomes `Approved`, `DeclinedDenied` becomes `Declined`, `AVSFailure` becomes `ZipMatchFailed`, `CVVFailure` becomes `Cvv2MatchFailed`, and `ConnectionFailed` becomes `CommsError`. Each arm keeps its body. Approved still records `tranNr` as the transaction id and writes the card transaction through `AddCardTransaction`. Zip and CVV2 failures still call `TryVoidAuth(tranNr)` and report DECLINED. The comms error still reports NO_CONNECTION with the same message. Renaming only the labels keeps the behavior the same and the change easy to review. On the wrapper side, `DeclinedPickup` and `DeclinedInsufficientFunds` get appended to the enum. The existing pickup arm then resolves, and insufficient funds becomes a distinct outcome. Whether this switch needs its own arm for insufficient funds is still something to look at.

The mode problem starts in settings parsing, not here. The "CCProcessorMode" entry maps values that start with cert or test (case-insensitive) to `CCProcessorMode.Test`. This code only checks for `Certification`, so such a setting never counts as certification here. I'll change the parser to produce `Certification`, and leave the regex alone so existing config values keep working. I also need to check what other code still refers to `CCProcessorMode.Test`.

Tests should pin down a few things. A "cert…" or "Test…" setting yields `Certification`, and any other value yields `Production`. The wrapper gets `Mode.Certification` only in that case. Each response class maps to the expected result: Approved leads to SUCCESS with a database write, Declined and pickup give DECLINED, zip and CVV2 failures call TryVoidAuth and give DECLINED, and CommsError gives NO_CONNECTION. I also need to check that no other caller of the wrapper still uses the old names.